Copying a Limits object whose HighLimit or LowLimit list is null currently throws. That also breaks copying a result set that carries such limits. A missing high or low list should produce an empty list in the copy instead of an exception.

The Limits copy constructor builds fresh ObservableCollections for highLimit and lowLimit. It then iterates limitSet.HighLimit and limitSet.LowLimit, adding a deep copy of each entry through new Limit(...). The comment above the loops says outright that the source lists must not be null. A foreach over a null list throws, so any Limits where one side was never set cannot be duplicated. The result-set copy constructor inherits that failure because it calls new Limits(resultSet.Limits).

The simplest fix is to guard each loop with its own null check. The target collections are already created up front, so a null source leaves an empty collection, and the two sides stay independent when only one is null. I am keeping the deep copy as it is. A null limitSet itself still throws, and I am leaving that alone. The comment here needs updating, and so does the one in the result-set copy constructor, which should now mention only a null Limits. Tests should cover a null high list, a null low list, and both null, each producing empty collections without throwing, while populated lists are still copied entry by entry.